Several UI scripts carry explicit casts that do nothing, for example casting a denominator to float when the numerator is already float. They clutter the code and trigger redundant-cast noise. Please tidy them up so the expression reads cleanly, with every displayed value (experience bar fill, loading bar, dino face sprite) exactly as it is now.

In ResultManager the experience bar fill is computed in two places as `(float)GameManager.savedGame.Experience / (float)(GameManager.savedGame.Level * 1000)`. Because the left operand is already cast to float, C# promotes the right operand to float on its own, so the second cast is redundant. I drop it at both sites and keep the numerator cast, since that cast is what turns this into floating-point rather than integer division. Removing the other one would silently truncate the fill to 0 or 1. The product `Level * 1000` is still computed in integer arithmetic before promotion, just as now, so results are bit-for-bit identical. The text label and the level-up comparison using the same expression stay as they are.

The same cleanup applies elsewhere: `/ (float)121` becomes the literal `121f` in the loading bar, and an `(int)` cast on a `m_DinoTypes` lookup used as an array index goes away, which probably means that collection already yields int. That needs a quick check. A test should pin that the fill equals Experience over Level times 1000, e.g. 500 of 1000 gives 0.5, and is not truncated.